Without wheel calibration, live drag distance is built only from GPS fixes. The stretch between the start trigger and the next fix is either lost or counted from before the run began. That skews early distance and timing marks. It should start integrating exactly at the trigger.

In the uncalibrated branch, each new GPS fix adds the trapezoid of the previous fix's SpeedMs and the new one over g.T − prev.T, as long as g.T is later than prev.T and Phase is Running. When the run starts between two fixes, that interval straddles the trigger. So the first increment either counts time before the launch or starts from a point that is not the trigger. The calibrated branch already uses _distT as the point distance has been integrated up to. I'll have the GPS branch respect _distT and _distV the same way. I assume the trigger sets these to the trigger time and speed, though I still need to check that.

The plan is to require g.T to be later than the greater of prev.T and _distT. If _distT lies after the previous fix, the trapezoid runs from (_distT, _distV) to the new fix instead of from prev. I'd rather do this than reset _gps at the trigger, because _gps probably feeds other state. Edge cases are a fix at exactly _distT, which adds nothing, and fixes that come out of order. A test should start the run midway between two fixes with known speeds and check that the first increment covers only the post-trigger span.